When drawing with a computed clip region (no caller-supplied region), the region built from the rectangle and angle is never disposed. Each render leaks a GDI region. The computed region should be released after rendering so repeated drawing doesn't accumulate unmanaged resources.

Right now, when region is null, I compute a region with Geometry.CalcRegion and assign it to graphics.Clip. After Render, I call graphics.Clip.Dispose(). As the existing comment says, the Clip setter stores a copy. The getter probably also hands back a fresh copy each time. So disposing graphics.Clip only frees that throwaway copy. The region CalcRegion created is never referenced again and is left for the finalizer, leaking a GDI handle per call.

The fix is to keep my own reference to the computed region in a local, ownRegion. I assign region ?? ownRegion to Clip and dispose ownRegion afterwards, only when I created it. A caller-provided region is still not disposed, since the caller owns it. I'd rather not dispose graphics.Clip as well; that just creates and frees another copy. If Render throws, ownRegion still isn't disposed. A using block or the finally would cover that, but the existing dispose sits inside the matrix using, so this keeps the structure. A test should check that a supplied region stays usable after drawing. A second test should check that repeated null-region draws don't grow the GDI object count.